The worker category screen ("Categoria" under the Trabajadores entities module) still refers to the old Orathor namespaces. It uses them for the video-tutorial tooltip constants and for the worker category type it reads from edited grid rows. Those references now have to point at the Zalvovex.Renrerix libraries instead, so the screen builds and behaves the same against the current core and utils assemblies. The tutorial tooltip text and the cell-edit handling should not change.

Right now this view reads its tutorial tooltip text from Orathor.Utils.Constants.VIDEOTUTORIAL_DISPONIBLE and VIDEOTUTORIAL_NO_DISPONIBLE. Which one it uses depends on whether UserInfo.FuncionesVideos contains the ScreenId. In xamWebGridCategoria_CellExitedEditMode it casts e.Cell.Row.Data to Orathor.Core.ImputacionCostos.Ficheros.CategoriaTrabajador before handing it to the view model. The other screens I'm touching (facturas, usuarios, cálculo de recursos) also get these constants repointed to Zalvovex.Renrerix.Utils.Constants and import Zalvovex.Renrerix.Core types. So the fix here is to repoint these fully qualified names to Zalvovex.Renrerix.Utils.Constants and Zalvovex.Renrerix.Core.ImputacionCostos.Ficheros.CategoriaTrabajador.

I keep the names fully qualified rather than adding a using directive. That matches how the rest of this file and the sibling views already write them, and it keeps the change small. It also avoids any ambiguity with BrickControl's own Constantes namespaces. The cast target has to be exactly the type the view model method expects. I should still confirm that vm.xamWebGridCategoria_CellExitedEditMode takes the Renrerix CategoriaTrabajador and that the grid is bound to that type. Otherwise the cast fails at runtime, the try block catches it, and the edit is silently lost.

Elsewhere the same migration renames PersistenceStateEnum members and drops stale usings. I should check whether this file uses any of those. The logic stays as it is: the null check on categoria and the ContainsKey branching are unchanged. A quick test should edit a category cell and confirm the view model receives the row. It should also open the screen with and without a video registered for its ScreenId and check that the right translated tooltip appears.